The UDP register Write and Read each create a UdpClient, and it is never closed or disposed. Every register access therefore leaves a socket open until the garbage collector gets to it, and in long sessions these pile up. Each access should release its socket when it finishes, whether it succeeds or fails.

In Write and Read, a new UdpClient is created per call and then a try/catch runs the send and receive. Every catch shows a MessageBox and returns: bRet for Write, null for Read. An existing comment already notes that neither client is closed or disposed. So each call leaks a socket on every path, including the normal one.

The smallest fix that covers every exit is a finally block that calls udpConnect.Close() after the main try in both methods. The finally runs whether the method returns from the try, from a catch, or falls through. Read has one more return path: an earlier try/catch that returns null when its first step fails. That path exits before the main try starts, so the finally never covers it. I close the client explicitly in that catch.

I prefer this to a using block because it keeps the current try/catch structure as it is. I still need to check Write for a similar early return before its guarded block. A test should call Read and Write repeatedly, including calls that fail, and confirm that the number of open UDP sockets does not grow.